The item logic is full of named constants used in places where they have nothing to do with their name. Equipment-family names like LIGHT_ARMOUR, LIGHT_BOOTS, HEAVY_ARMOUR and ACCESSORY stand in for plain numbers: stat values, prefix level gates, potion amounts and damage. SKILL_GEM is compared against a hero's class number, and armour constants are passed as status-effect ids. Reading the code, it looks like "Ice Talons" scales with armour type. Renumbering any equipment family would silently change unrelated balance numbers and potion behaviour. Each value should say what it means, and gameplay should stay exactly as it is now.

Today, a lot of numeric tuning in the Item class goes through constants that only happen to share the right integer value. Several kinds of value are written with equipment-family constants. Base bonuses such as "Zoltan's Vengeance" and "The Spark" use LIGHT_SHIELD. "Ice Talons", "Ring of Retribution" and "Midas' Spear" use LIGHT_ARMOUR. The MaxLevel thresholds that unlock prefixes and suffixes use LIGHT_ARMOUR, and their ML assignments use LIGHT_ARMOUR, LIGHT_BOOTS and LIGHT_HELMET. The "Dimensional" prefix sets ML to ACCESSORY while its guard is MaxLevel >= 500. Potion heal and mana amounts, the lightning damage and the Eternal/Time multipliers follow the same pattern. So do many base stats in the item definitions, such as Poignard's offense, King's Mantle's defense and the Charon coins. The dragonsAtOrBelow call takes LIGHT_ARMOUR as a tier.

The cause is that nobody reached for a meaningful name. The code used whatever constant matched the number. From the shape of the code, I take LIGHT_ARMOUR as 10, MEDIUM_ARMOUR as 11, HEAVY_ARMOUR as 12, LIGHT_BOOTS as 20, LIGHT_HELMET as 30, LIGHT_SHIELD as 40 and ACCESSORY as 500. I'll confirm each against its declaration before touching anything. The ACCESSORY case has a visible check: its guard compares MaxLevel against 500.

For pure tuning numbers I'll write the literal value. Numbers like 10, 20 or 40 in a stat formula carry no shared meaning that would justify a new constant. A literal is what a designer would expect to read and edit. Where the number really is an identifier, I'll use the proper named constant from its own domain. The Experience Potion checks and adds status effect LIGHT_ARMOUR, so it should use StatusEffect.XP_UP. The Gold Potion adds MEDIUM_ARMOUR, so it should use StatusEffect.GOLD_UP. In CanEquip, the checks that let skill gems and "Plumage" bypass normal rules compare classNum against SKILL_GEM. Those are about a hero class, probably the chicken, so HeroData.CLASS_CHICKEN fits. I'll check that XP_UP, GOLD_UP and CLASS_CHICKEN hold the same values the old constants did, so behaviour is unchanged.

The correct uses must stay as they are. Assignments like equipmentFamily = LIGHT_HELMET, LIGHT_ARMOUR, HEAVY_ARMOUR or LIGHT_SHIELD in the item definitions, and type == SKILL_GEM, really are about families and types. A blanket search-and-replace would break them, so each occurrence needs a look. One inconsistency deserves a note. The Gold Potion tests hasStatusEffect(11) but adds GOLD_UP. If GOLD_UP is not 11, the guard and the effect disagree, so I'll verify the value.

The same problem exists outside this class, and the matching fixes belong there too. Hero class constants are used as status-effect ids in the stat multipliers, defense doubling and gold bonus. They also serve as timeline ids in HasPassive and the Random* hero pickers, and as level thresholds in the rank-unlock logic. Battle compares classNum to WAITING_FOR_CONSUMABLE_CHOICE when it means the jester class. The sprite loop bound is CLASS_DRUIDESS. Those get the matching domain constants or literals, on the same principle.

A test should pin down that nothing moves. It should capture the constructed stats of a handful of items, including Poignard, King's Mantle, Knight's Wall and Pumpkin Boots, and compare them with the current values. It should check the heal and mana amounts for the small potions, and that the Experience and Gold potions apply and detect the XP Up and Gold Up effects. Prefix generation at MaxLevel just below and at 10, 20, 30 and 500 should gate the same names as before. A chicken-class hero should still equip skill gems and Plumage items as it does today.